The Menus view model that requests the smart report token no longer compiles against the shared WPF and core libraries. Those libraries have been reworked: the async runner's optional parameters are now named differently, one plugin exception category has been renamed, and several namespaces this file imports are no longer present or used. The file needs to build cleanly again, with the same behaviour. Opening the smart report should still show the in-progress message, still use this view model as the parent, and still report failures as web reporter errors.

Right now the smart report call passes `isControlEnabled: false` and `parentViewModel: model` into the shared async execute helper, after the success callback `InvokeSmartReport` and the `Resources.WPF_Shared_Task_InProgress` message. The helper's named arguments have changed. I match that elsewhere too, for example `processMessage` is becoming `message` in the CommonClient view model. So I'll switch to `disableParentWindow: true` and `model: model`. The old flag said "controls not enabled", and the new one says "disable the parent". That flips the boolean, but I read the intent as unchanged. I'll still check the helper's signature to confirm `disableParentWindow: true` locks the parent window the same way `isControlEnabled: false` did. If I only renamed and kept `false`, the window would be left interactive during the token fetch.

In the catch block that builds the `InternalException`, the `InternalExceptionType.PluginException` member has to become the current name, `ExtensionProcess`. The rest of the call stays as it is: `ErrorCode.WebReporterError`, `ExceptionType.ERROR` and the boolean flags.

I'm also dropping the `Core.Runtime`, `Core.LoggerHelper`, `WPF.Shared.Commands` and `Core.Utilities` usings, because nothing here uses them anymore. Other files that reference the renamed members still need a look. A good test fires the smart report flow once with a failing token fetch, to check it maps to `WebReporterError` under the new type, and once on success, to check the parent is disabled while the fetch runs and `InvokeSmartReport` runs afterwards.